The handheld main menu has no way to do a stock count (재고실사) or a move between storehouses (창고이동). Staff must record counted quantities and moves elsewhere, so storehouse stock on the device drifts from reality. Both jobs should be reachable from the main menu and update stock when saved.

FrmMain2 is the main menu. Each of its button handlers sets the wait cursor, creates a form and calls Show, and BtnExit closes the menu. The menu has no entry for counting or moving stock. The two screens exist as FrmSilsa and FrmMove, and the menu needs BtnSilsa and BtnMove buttons placed on it in the designer. Their Click handlers follow the same pattern as the other handlers. Each new form resets the cursor to Cursors.Default at the end of its own Load, so the wait cursor clears once the form is up.

The menu does nothing else here. There is no shared dispatcher, and I don't pass any state in, because FrmSilsa reads g_nOcode and both forms load the storehouse list themselves. The test has to open each form through menu.BtnSilsa and menu.BtnMove and find exactly one instance in Application.OpenForms. It should also pin down what a save does to stock. A count sets invn_real to the counted quantity. A move takes box × pack + pieces off the source storehouse and puts it on the target storehouse.